The report pages pick device names, header messages, the PDF footer model and AFIB column visibility by comparing the stored device code with bare integers such as 625 and 10145. Nothing in the code says which device a number means except the odd trailing comment, and one of those comments is wrong. When a code changes or a new model arrives, every page has to be searched by hand. The device checks should refer to devices by a readable, shared name, and report output for every device must stay exactly as it is today.

This page branches on the device code in several places. One switch sets the `{@DeviceName@}`, `{@DeviceMessage1@}` and `{@DeviceMessage2@}` entries through AddOrUpdate. A second string-replace helper fills the same tokens differently: it sets DeviceMessage1 to the "AmbulatoryBloodPressure" text, where the first switch leaves it empty. Another switch picks `PdfTitle_DeviceModel` and `PdfTitle_DeviceModelName` for the footer; for 10145 it also looks at `BleFunctionSupport`. An if block hides the AFIB column with "d-none" when the device is 625. A final switch sets `Check_Device` to false for 10145. All of these compare against the bare literals 625 and 10145. The only hint to their meaning is comments like "TalleTix Home", and one of them reads "Wathbp Home", which does not match the device name the page prints for that code.

The sibling report pages do the same with 39, 634, 66, 656, 657, 1040 and others. That is why I want one shared vocabulary: named members of `ConnectionHelper.DeviceEnum`, next to `PDFDeviceDictionary`, which is already keyed by these codes, and `PDFDeviceModelNumDictionary`. In this file, 625 becomes `TalleTixHome_Diagnostic` and 10145 becomes `TalleTixHomeA_Diagnostic`. Those names separate them from the plain `TalleTixHome` (39) and `TalleTixHomeA` (634) used elsewhere. I thought about private constants per page, but that would copy the mapping into every file and let the copies drift. A central enum is the obvious home.

`Datas[0].Device` is an int, and the dictionaries are probably keyed by int too, so each case label and comparison gets an `(int)` cast. I am leaving the field and dictionary types alone. That keeps this a pure renaming with no change to data loading or storage. A C# case label with a cast enum constant is still a compile-time constant, so the switches stay valid. If any enum value accidentally matched another label in the same switch, the compiler would reject it, which is a useful guard. I keep the existing comments and branch bodies unchanged, including the odd indentation and the 625/10145 comments, so nothing about behaviour moves.

The risk is in the values themselves. Each enum member must hold exactly the old literal: `TalleTixHome_Diagnostic` must be 625 and `TalleTixHomeA_Diagnostic` must be 10145, or the wrong branch runs silently. The same goes for the other pages (39, 634, 66, 44, 45, 67, 656, 657, 1040). I need to check the enum definition carefully, and also look for leftover literals in pages I haven't touched yet. Lookups such as `PDFDeviceDictionary[6341]` use a key that doesn't sound like a device code; that one is probably a dictionary key rather than a device, and I'll leave it as is.

A test should build a report for device 625 and one for 10145 and compare the output with today's. It should check the device name and messages from both the AddOrUpdate switch and the replace helper, the footer model values (for 10145, both when `BleFunctionSupport` is above zero and when it is not), AFIB hiding for 625 only, and `Check_Device` being false only for 10145. A small assertion that each enum member's integer equals its old literal would catch mapping mistakes cheaply.